The disruption page fails when there are reports but no notes. With a null note list and a non-empty report list, the build loop throws. It should instead list only the reports. A missing note or report list should count as empty, not as an error.

Today GetDictionaryLineToNoteList returns null when noteList is null, and GetDictionaryLineToReportList does the same for a null reportList. The loop that builds disruptionLineViewModels then uses _dictionaryLineToNoteList. The existing comment admits that a null note list combined with a non-empty report list makes that loop throw. The cause is that "no data" is reported as null, so every caller has to guard against it.

I could add null checks in the caller, but a cleaner fix is for both helpers to return the dictionary they already create. It is simply still empty at that early return point. Callers then never see null, and the report side, which has the same problem, is fixed the same way. I'll update the comment to describe the new behaviour. A test should pin down that a null note list with some reports produces view models for just those reports, that a null report list works, and that both lists null gives an empty collection.